Adjusting a ReelSteady sync point's offset in the Player has no effect today, because the update method has an empty body. The new offset should reach the ReelSteady engine component on the media entity, so the stabilization actually follows the user's sync adjustments.

UpdateSyncPoint(RSGOSyncPointModel syncpoint) in the Player namespace is empty, so edits to a sync point stop at the view layer. The neighbouring methods in this class appear to reach the engine by injecting a script into mScene. I will do the same here with InjectScriptAsync, not the sync variant, so the UI thread never waits. Inside the script I get the ReelSteady component from mMediaEntity and call its UpdateSyncPoint with the point's FrameIndex and Offset. The result is not pushed back to the view model directly. ReelSteady reports the update through its own state, which keeps that the single path for state changes. I will note this in a doc comment.

Edge cases: if the feature is disabled, the component is missing and the script quietly returns null. An Error from the component is returned from the script rather than thrown. A test should confirm that an offset change reaches the component, and that calling the method with ReelSteady disabled is harmless.